The response-handling code in this method copies the already-read response text into a StringBuilder and then turns it back into a string before extracting the value between the string tags. This is redundant. It should be simplified to use the response text directly, with identical results for callers.

Right now the method reads the whole response into responseString with ReadToEnd. It then appends that to a local StringBuilder named retValue and calls retValue.ToString() only to pass the text to getBetween. retValue is created before the request and used for nothing else. The extra buffer just copies a string we already hold. I'll drop it and pass responseString straight to getBetween, the same way I'm probably going to leave the rest alone. Reusing the StringBuilder for something else isn't worth it.

Behaviour must not change. getBetween still gets the same text, so only the content inside the first <string>...</string> pair is appended to responsestr, and a missing tag still yields "NOT Found". The ASCII encoding of PostData and the return value of 1 stay as they are. A test should pin down the extraction result for a normal response and for one missing a tag.